Clearing data from the Options menu should reset everything that identifies a player's history: level progress, trophies, and the analytics client ID. A fresh "Init" screen hit should then go out under the new ID, and only once. The menu test covers progress and trophies but says nothing about the client ID. That case lives in an online test that also checks the ID survives a restart. I want the menu's clear-data test to pin down the whole reset, and the online test to be only about keeping the ID across a restart.

The menu test starts the game returning with levels "0,10,11" and sets the All Stars achievement. It toggles music twice, and checks that cancelling a clear keeps three completed levels. It then accepts a clear and checks four things: the completed count is zero, "keyLevelsComplete" is empty, the stars trophy is gone, and the Level view for level 0 is showing. Nothing in it looks at "keyAnalyticsClientID". The renewal check sits in the online test ClientIdIsKeptAndRenewedByClearData instead. That test restarts the player, presses Options, Clear and Accept in a loop, and counts the Init hit with a private Count helper. So one test mixes two concerns, and the clear-data behaviour is split across two places.

I'll fold the renewal into the menu test and cut the online test back to the restart, naming it ClientIdIsKeptAcrossARestart. The menu test then needs a ConfigServer around its whole body. Without the config in place, the analytics output probably never carries the cid line. I read the ID from PlayerPrefs right after the game starts, before any button is pressed. That way the value I compare against is the one the session began with.

I start capturing output just before the second Options visit, the one that ends in Accept. Capturing from the very start would mostly add noise, since the earlier Init went out under the old ID. What matters is the traffic the confirmed clear produces. After the clear I read the ID again and assert it differs from the first one. Then I assert exactly one match of cid="<renewed>" app=" 1.2.1" screen="Init", keeping the app value with its leading space exactly as the old test had it. Exactly one, not merely one or more, catches a reset that reports Init twice. Count was local to the online test, so here I use Regex.Matches with Regex.Escape and Assert.Single, which brings in System.Text.RegularExpressions and System.IO for the StringWriter.

One limit I should be honest about: the ID is captured before the cancelled clear. This test proves the accepted clear changes it. It does not prove on its own that Cancel leaves it untouched, so I won't claim it covers that.

Alongside this, the trophy tests are moving off direct PlayerController.CompleteLevel calls and onto play through the level map. The All Networks and All Stars checks, and the tests in the results suite that call CompleteLevel directly, leave the files where they are now. That rework belongs to the other files. In this one the assertions already present stay as they are, just nested inside the using block.